Labor cost code compares flat-rate and rate-type IDs against bare literals like 1 and 5. A reader cannot tell what these numbers mean, and they are easy to get wrong or let drift. The checks should say by name which flat-rate or rate type they mean, with no change in behavior.

In the labor cost loop, a flat-rate item adds `Math.Round(flatRateLabor, 3)` directly when `LaborFlatRateTypeID == 1`. Otherwise it adds `Math.Round(item.HourlyRate * flatRateLabor, 3)`. The comment above explains the meaning, but the condition itself only says "1". The same literal shows up in the business layer when choosing between two flat rates, and rate type 5 is hard-coded in the labor insert and update paths. I will replace these with casts of named enum members, `(int)LaborFlatRateType.RateInAmount` here and `(int)RateType.FlatRate` elsewhere. The properties stay integers, so casting at the comparison avoids retyping the data layer or the stored-procedure parameters.

The enum values must be exactly 1 and 5 so nothing changes at runtime. I should check that `LaborFlatRateType` resolves in this namespace. A test should keep the known case: Rate 2.5 at HourlyRate 80 gives 200.000, and a rate-in-amount item adds its rate unchanged.